The connect confirmation dialog shows the same "connecting" text as the connect progress dialog, so users get a status message where they should be asked whether to connect. The confirmation should ask the connect question instead, so the prompt makes sense before anything starts.

Right now showConnectConfirmation opens the shared _confirmation dialog with the string looked up from CONNECTING.CONNECTING_LOCALE. Its doc comment says that is the same connecting text showConnectDialog uses. A confirmation asks the user to agree to something, so reusing a progress message there is wrong. The fix is to look up ASK.CONNECT_LOCALE through the same UIUtility.getLocaleString and LocaleManager path. I'd rather not add a new dialog or a parameter, because the lookup already exists and only the key is wrong. I still need to check that ASK.CONNECT_LOCALE exists and has a translation in every locale.

The early return before the open call stays as it is. The error confirmations reuse this dialog, so whichever opens last still sets the text. I'll update the doc comment so it no longer mentions showConnectDialog. A test should open the connect confirmation and assert that the dialog text is the ASK.CONNECT_LOCALE string, not the connecting string.